When the backend INI sets HashAlgorithmForApplicationUserPassword to PBKDF2, saving an application user's password ignores that setting. The password should be encrypted with a key derived by PBKDF2 from a salt kept in the hash store under the user's login, and that salt should be recorded with the key type ApplicationUserPassword. Without this, the configured algorithm has no effect: the salt is never saved, and a password saved by this method cannot be matched later by the code that expects it.

The factory that builds crypto parameters picks PELRORIO_HASH_PARAMS_PBKDF2 by switching on EncyptionContext and matching PelroRioCyptoContext.PBKDF2. A caller encrypting an application user password passes PelroRioCyptoContext.ApplicationUserPassword as the context, so that case can never match. The code falls to the default branch whatever the INI says. The context tells what is being protected. The hash algorithm is a separate choice. The switch mixes the two.

I will switch on CP.PasswordHashAlgorithm and match CryptoHashAlgorithm.PBKDF2, and keep passing EncyptionContext and HashParamAction to the PBKDF2 params as now. The salt is then stored under the real context. I could add ApplicationUserPassword as another case next to the PBKDF2 context, but that would force PBKDF2 whatever is configured. The property probably comes from the INI value. I still need to check how it is read and what it falls back to when the key is missing, so that installs without the setting keep their current behaviour. I also need to check whether anything still passes PelroRioCyptoContext.PBKDF2 as a context and relied on the old case.

The test turns PBKDF2 on by editing the INI file that the reader reads. The INI is read once per process, so the test disposes the reader after the edit. A finally block restores the shipped file and disposes the reader again, so other tests see the normal settings. The test encrypts "Rowan73" for login "jdoe" with SaveToStore and checks three things: the cipher is not empty, the SQL it produced touches HashKeyParamStore, and that SQL has @HKPS_KEY_TYPE=ApplicationUserPassword.